The cleanup jobs in the maintenance program need to work against the remote storage of their own area: recordings, faxes and voicemail. Recording cleanup must use the recordings storage and still pick every recording older than the configured number of days. Otherwise old files may be removed from, or kept in, the wrong place.

Right now RecordingCleanup takes the phone system, the recordings factory, the object model manager and a logger. It derives from CleanupJobBase without passing it anything. The base class is moving to a constructor that takes a factory from RemoteStorageSubsystem to IRemoteStorageService, plus the subsystem and a logger, so it can hand each job's Cleanup the right storage. I want each job to name its subsystem once at construction, not resolve storage inside every Cleanup body. So RecordingCleanup gains the factory parameter and passes it, RemoteStorageSubsystem.REC and its own logger to the base. FaxCleanup and VoicemailCleanup get explicit constructors that do the same with FAX and VMAIL.

The recordings API's GetAllRecordings probably gained two more parameters. I pass null for both, which should keep the old selection: no start date, the end date at now minus olderThanDays, and the same false flag. I still need to check what those two parameters mean and whether null truly adds no restriction. I also need to confirm that dependency injection can supply the Func factory. A test should pin that recording cleanup receives the REC storage and still removes recordings older than the end date.